The encounter death and capture hooks name their ShipController argument "obj", which says nothing about what it holds. Readers of BossEncounter and the other encounter subclasses have to look up the type to follow the logic. I want that parameter to carry a descriptive name consistently across the base class and every override, with no change in behaviour.

Encounter declares virtual OnDeath and OnCapture, each taking a ShipController named obj. Every subclass repeats that name. BossEncounter's OnDeath compares obj with mainShip.controller and adds obj.ship.salvageValueMax to Player.instance.credits. The name hides the fact that this is a controller, which makes reads like obj.ship or obj.name less obvious than they should be. I am renaming it to controller in the base declarations and in every override, including BossEncounter, CacheEncounter, BountyEncounter, ConvoyEncounter, GhostShipEncounter, TrackDownEncounter and the others. That keeps the signatures reading the same everywhere.

C# overrides match on type, not on parameter name, so a partial rename would still compile. I am doing all of them anyway for consistency. The remaining files still need a look so no stray obj is left behind. One risk: a call site that passes the argument by name, as in obj: something, would break. I should search for that pattern. Behaviour stays the same, so the existing encounter tests should pass without changes, and a compile of the whole project is the main check.